The coin panel stores the amount of coins a player earns from a caught fish in a field called `final`. The name does not say what the value is and reads like a keyword, which makes the reward code harder to follow. The field should have a name that clearly describes the earned coin amount. Behaviour must stay exactly the same.

Right now `DordevexCoinPanel` keeps a private int named `final`. In the branch that hides `DoubleCoinsGameObject` and `FinalCoinsText`, it sets `final` to `fishSize / 16 * PaidVersionMultiply`. It then writes the value into `CoinsEarnedText` and shows `CoinsPanel`. After `WaitTime`, a `vp_Timer` callback runs `IncreaseFunds`, which passes `final` to `SIS.DBManager.IncreaseFunds("coins", ...)` and then calls `SaveData`. The name `final` hides that this is the coin reward. It is also easy to confuse with the `FinalCoinsText` label, which this branch hides.

I'll rename the field to `coinsEarned`, which matches `CoinsEarnedText`, the text it fills. The field is private, so the only uses to update are the assignment, the text write, and the read in `IncreaseFunds`. Nothing outside this class should need to change, but the rest of the file still needs a look for any other reads of `final`. The arithmetic, the integer division and the timer flow stay as they are. A test only needs to confirm that the coins granted and the displayed text still equal `fishSize / 16 * PaidVersionMultiply`.